The client cannot yet start a camera stream, read or write the device's overall parameters, or get and set temperature-measurement settings. The native SDK calls that do these jobs need matching managed struct layouts, and right now the interop definitions stop at the rectangle struct. The client needs definitions that line up with the SDK headers so that connection setup, device info, temperature span and environment parameters marshal correctly. Without them the real-time view and the device tests cannot run.

The interop file currently defines basic structs such as the rectangle with left/top/right/bottom, but nothing that the client-start call, the whole-parameter commands (6 read, 7 set), or the temperature span and environment calls take. I am adding the delegates (MessageCallBack and the others) and palette/fusion enums in the companion enum file. That lets CHANNEL_CLIENTINFO carry a MessageCallBack field directly, instead of an IntPtr the caller would have to fill by hand with Marshal.GetFunctionPointerForDelegate. The server name, user name, password and url fields are native char pointers, so I use LPStr string marshalling rather than fixed buffers. The window handles and context stay IntPtr. Field order and widths have to match the native struct exactly, including the byte channel sitting between ints and the ushort m_playstart. Sequential layout with default packing should reproduce the native padding, provided the SDK uses default alignment, and I still need to check that against the headers.

WHOLEPARAM uses inline fixed arrays: ByValTStr with 32 chars for the name and a 6-byte physical address, with Ansi charset. It also embeds VERSIONINFO, which is already defined elsewhere. DEV_TEMP_SPAN uses int for the auto flag, matching a C BOOL, and floats for the range. DEV_ENV_INFO holds five floats. A test should connect through NetClientAccessor, receive the connected message (wParam 1, lParam 0), and see frames and temperature data arrive. The caller must keep the callback delegate alive so it is not collected while native code still holds it.